When the candidate availability page is shown again after a page pushed over it is closed, the Monday tab is highlighted, but the shift controls can still reflect the day picked earlier (for example Wednesday, with evenings saved). Ticking a shift and saving then acts on the wrong day's state. The controls on return should show Monday's shifts, so that what is ticked is saved for Monday.

The setup routine that awaits GetAvailability, builds the week grid and the availability stack probably runs again when the page reappears. It calls LoadAvailabilityContent first and only afterwards colours BoxViewList[0] and sets candidateAvailabilityVM.SelectedWeekIndex to 0. The comment there says Monday starts selected so the controls show Monday's shifts, but the content is filled while SelectedWeekIndex still holds whatever was picked before, such as Wednesday's index. The tab says Monday, while the checkboxes probably show Wednesday's evening already ticked. So a tap on evenings works from Wednesday's state, and the save may post the wrong day or the wrong shifts.

The smallest fix is to call LoadAvailabilityContent after the selection is reset, so it reads index 0. I'd rather do that than make LoadAvailabilityContent reset the index itself, which would tie it to Monday even when it's used for other tab changes. The first appearance should not change, because the index there is probably already 0. My test opens the profile, opens availability and picks Wednesday. It then pushes a plain ContentPage over the page and goes back, ticks evenings and saves. It asserts that the POST to ShiftPreference carries day 1 with weekDayShifts [3].